Calling UpdateTrackTag after the audio player has been disposed or shut down can crash with a null reference, and reading the position can throw from inside its own error handler. Both calls should fail quietly instead, so that shutdown and teardown do not bring the app down.

UpdateTrackTag checks this.Track for null and then reads the getter a second time to cast it to AudioTrack. The existing comment admits the getter can return null on that second read if the player now throws. When that happens, BeginEdit is called on null and we crash. The same applies if Track is non-null but not an AudioTrack. The fix is to read the getter once, cast with as, and test the cast result, so one value is both checked and used.

In the position getter, the catch block sets this.instance.Track to null. If the player is disposed or shut down, that setter can itself throw, and the exception escapes the handler that was meant to absorb failures. I'll wrap the assignment in its own try/catch so the getter still returns the position it holds, which the comment says is zero on failure. Tests should cover both paths against a disposed player: the position read and UpdateTrackTag should complete without throwing.